The fever-time scripts that spawn gold pickups clean up the result of Instantiate(GoldPrefab) in different ways. Some use "as GameObject", some a direct (GameObject) cast, and some have extra long casts in the gold product. The goal is one consistent, minimal form across the scripts, with unchanged behaviour and comments that match the code.

In Fever_script_cat, the gold coin loop writes `Instantiate(GoldPrefab) as GameObject`. In the sibling scripts, dog and the base Fever_script use the same `as` form, while dragon and food use a `(GameObject)` cast. If GoldPrefab is typed as GameObject, which I should confirm in each script, the generic Instantiate overload already returns GameObject. That makes both the `as` and the cast redundant, so I drop them everywhere rather than choosing one of the two styles.

In dragon and food, the gold value casts both operands to long. The cast on ITEM_LEVEL_UP already promotes the whole product to 64 bits, so the second cast can go. The comments there should then say "cast" in the singular. The base script's comment claims a buff of 1.5 gives +30, so I correct it to the 10 * 3 * 2 = 60 style used elsewhere. Nothing here changes behaviour, so a compile and a quick fever run is enough to confirm that coins still spawn with the same values.